Several iterator helpers in this module fill in an iterator supplied by the caller and then return that same pointer. This covers StringBegin, the const and non-const PenVectorBegin and PenVectorEnd overloads, PenConstIteratorAdd, PenConstIteratorSubtract and UIntVectorEnd. In each of them that out-parameter is named `rhs`, as though it were the right-hand operand of a binary operation. It is really the destination for the result. The name misleads anyone reading or calling these helpers, most of all the Add and Subtract ones, which also take a real source iterator. The parameter names should state what each argument is for, and behaviour should stay exactly as it is now.

Every one of these helpers follows the same shape. It computes an iterator value, writes it as an int through the second pointer, and returns that same pointer. For the vector cases the value is read from offset 4 or 8 of the container. StringBegin chooses between a pointer stored at offset 4 and the inline buffer address at offset 4, depending on whether the int at offset 24 is at least 16. In Add and Subtract the value is derived from `*h` plus or minus `off` scaled by 4. In none of them is the second pointer ever read. It is only written and then handed back.

Calling it `rhs` is therefore wrong. It suggests an operand being consumed, when it is the caller-provided storage for the returned iterator. The confusion is worst in PenConstIteratorAdd and PenConstIteratorSubtract. There `h` is the source, `rhs` is the output and `off` is the operand. A reader could easily assume the arithmetic uses `rhs` and misread or misuse these functions.

I'm renaming that parameter to `result` in all eight methods. That matches what it holds, and it matches the usual convention for a hidden return-slot argument. I'm leaving the signatures' shape alone on purpose. I'm not turning these into value-returning functions or `out` parameters, because callers rely on getting the same pointer back and on passing their own storage. Changing that would touch every call site for no benefit.

The rename only affects names inside each method body, so the computed values, offsets and return values stay identical. One thing needs a look: whether any caller uses named arguments such as `rhs:`. Those calls would stop compiling and would need updating. Positional calls are unaffected. Parameters called `rhs` elsewhere in the module that really are operands should probably keep their name. PenConstIteratorDifference's `other` is already an honest operand name and needs no change.

There are no new edge cases, because no logic changes. I should still confirm that no method has `result` as a local variable that would now clash with the parameter. In the methods touched here, the only local is `first` in StringBegin.

Tests don't need to change, since behaviour is unchanged. Any existing coverage should still pin down the contract, though. Each helper should write the expected iterator value into the supplied storage and return exactly that pointer. For Add and Subtract, the source iterator `h` should stay unmodified and the output should equal `*h` adjusted by `off * 4`. A clean build is the main check that no named-argument caller was missed.